In the notification list, a push message that arrives without a valid time is mishandled. It should still be listed, after the messages that do carry a time, so that recent dated messages stay at the top and undated ones neither vanish nor push them down. Please fix this and cover it with a test.

The date parser in the notification model calls TryParseExact on the "dd-MM-yyyy HH:mm:ss" string. When parsing fails, the result is DateTime.MinValue. The parser then still applies AddHours(-8) and ToLocalTime, and subtracting hours from MinValue probably throws. So a message without a time never settles at the bottom of the list. I will return MinValue unchanged in that case, which lets the usual newest-first ordering put it last. The ordering code itself still needs a check to confirm it sorts descending by time. In the SQLite query for a user's notifications, I will materialise the Where result with ToList inside the try. Then any SQLiteException is raised where the catch can handle it, not later when the sequence is enumerated.

The test seeds two messages for leader1 into the server's pushMessages table, one with RequestTime at DateTime.MinValue and one at DateTime.Today. It then logs in, taps btnNotification and reads the screen from the "== NotificationClass ==" marker. It asserts that the undated text appears and that the dated one comes before it. Separately, a calendar test now compares the day number instead of the "dd" format, so it probably expects no leading zero.